IndexedLineStripList is treated as non-indexed by the primitive-type helpers, even though, like the other indexed types, it reads an index buffer. Any code that asks whether a primitive type is indexed gets the wrong answer for line strips. It should report indexed, and the doc comment should say so.

Right now IsIndexed returns true only for IndexedTriangleList and IndexedLineList. IsLine already includes IndexedLineStripList, and its doc comment explicitly notes that the strip counts as a line but not as indexed "since IsIndexed leaves it out". That reads like a description of the omission, not a deliberate design. Any caller that branches on IsIndexed to decide whether to bind or read an index buffer probably mishandles this type. The narrowest fix is to add IndexedLineStripList to the IsIndexed check. I'd rather not special-case strips at each call site. I'll also rewrite the IsLine comment so it says the strip counts as both a line and indexed.

Callers of IsIndexed still need a look, since any code that was relying on strips being non-indexed will now take the indexed path. The tests should assert that IndexedLineStripList and IndexedLineList are indexed and that the plain LineStripList is not.